Converting a color to YPbPr and back does not give the original color. `FromColor` and `ToColorRGB` use different scales and coefficients. The reverse conversion relies on fixed studio-range YCbCr constants rather than the `Kr`/`Kb` weights used going forward. Its results are also not held to 0..255, so `ToColor` can throw for stored values near the ends of their ranges. I want `FromColor` followed by `ToColorRGB`/`ToColor` to return about the same RGB color, and never to throw for any value the type can hold.

Today `FromColor` computes Y, Pb and Pr straight from the 0..255 channel values with `Kr` and `Kb`, then scales them and passes them to the constructor, which clamps them. `ToColorRGB` ignores those weights. It applies hard-coded 298.082/408.583-style coefficients with offsets such as 222.921, which is the studio-swing digital YCbCr inverse. It truncates the results and passes them on unclamped. The two directions do not describe the same color space, so a round trip drifts, and out-of-range components reach `Color.FromArgb`.

I will make the pair exact inverses of each other on one scale. `FromColor` will normalize to fractions first, dividing the weighted sum and each channel by 255. `ToColorRGB` will read the stored Y, Pb and Pr as hundredths. It will rebuild R and B from `Kr` and `Kb` and derive G from the luma equation, then multiply by 255. I could instead keep the digital constants and adjust `FromColor` to match them. I prefer this route because `Kr`/`Kb` already define the class, and one set of weights can't drift out of sync. I still need to check that the scaling in `FromColor` matches the divide-by-100 reading.

Stored components are whole numbers, so values near the ends of their ranges can land slightly outside the RGB cube. I will clamp each truncated component with `ClampValue` to 0..255 and update the comment to match. Tests should round-trip black, white and the primaries to within a unit or so. They should also build colors from extreme stored values and check that `ToColor` does not throw.